The shared logging helper that the dialogs call is named `JalleRa`. The name says nothing about what the class does. Anyone reading FTEDialog or the backup, modifiers and run-application dialogs has to look up the class to learn that `JalleRa.Debug`, `.Warning` and `.Error` are just trace logging.

Please rename it to `Logger` everywhere it is used, so that logging calls read as logging. Behaviour must not change: the same trace flag, the same log levels, the same message text and the same return values from every handler. Only the name of the helper differs.

Every event handler in FTEDialog logs through a static helper called `JalleRa`. HandleDialogEvent, HandlePageEvent and HandleItemEvent open with a `JalleRa.Debug(TraceActive, ...)` line that prints the event ID, and sometimes the target alias and the data. Almost every `default:` branch in a switch calls `JalleRa.Warning(TraceActive, "... Unhandled")`. That covers the text, image, image-button, text-button, progress and static-image handlers, plus GetOrientationStr. The other dialogs use it the same way. ModifiersDialog also calls `Helpers.JalleRa.Error`, which tells me the class sits in a `Helpers` namespace and exposes at least Debug, Warning and Error, each taking the trace flag first.

The problem is purely readability. The meaning of `JalleRa` is unclear, so a reader cannot tell from a call site that it is a logger. It gets called dozens of times in these dialogs, so the cost adds up. Renaming the class to `Logger` makes every call self-explanatory.

I considered a lighter route: keep the class as it is and add a `using Logger = ...JalleRa;` alias, or a thin `Logger` wrapper that forwards to it. Either would leave two names for one thing and keep the confusing one alive for new code. A straight rename of the class and all its call sites is cleaner and is a mechanical change the compiler fully checks. Files that qualify the name, like ModifiersDialog with `Helpers.JalleRa`, become `Helpers.Logger`. Files that rely on a using directive simply switch to the bare `Logger`.

I keep the change a pure identifier swap. The first argument stays `TraceActive`, the level method stays the same (Debug stays Debug, Warning stays Warning), and every message string is left byte for byte. That includes the ones whose prefix differs from the enclosing method, such as HandleImageButtonEvent and HandleImageEvent logging "FTE ProcessEvent: Unhandled". Fixing message text is a separate concern. Mixing it in would make this rename harder to review and could disturb anyone filtering logs by those strings. Control flow is untouched too. For example, the handler return values stay the same: HandleDialogEvent and the page and text handlers still return true, and HandleItemEvent's fall-through still returns false.

Beyond FTEDialog, the class declaration itself has to be renamed, probably in a helpers file. Every other caller has to move as well, including the reset, restore, overwrite and new-backup dialogs, ModifiersDialog, OpenRunApplicationDialog and whatever else in the project still references `JalleRa`. A project-wide search for the old name should come up empty afterwards. If any XAML, reflection or string-based lookup mentions the type name, that needs a look too, though logging helpers are rarely referenced that way.

For verification, the strongest check is that the solution builds with no remaining references to the old name. Any existing tests that capture log output should still see identical messages at identical levels. If there is a test seam for the logger, a small test could drive FTEDialog with an unrecognised event ID and assert that exactly one Warning is recorded, with the unchanged "Unhandled" text and the usual return value. That pins down that the rename altered neither output nor behaviour.